The activity log records taps, option selections and GPS events on forms. It does not record when a date or time widget is displayed. We want a logged activity each time one of these widgets loads, tagged with its question reference, so that support can trace what the user actually saw.

Right now DateWidgetPR only overrides AddPickers and adds View.Date to the view's children. It relies on DateTimeWidgetPR for everything else, and nothing in it touches Logging.Logging.Instance. The ActivityType enum has entries like OptionSelected, GpsTapped, GpsCoordinatesRetrieved and LocateTapped, but none for a widget appearing. So the first thing I need is a new enum value for that event.

For the hook I'll override InitialiseView and call base.InitialiseView() first, so the view is fully built before I log LogActivity with Question.Reference. I could put the call in the shared DateTimeWidgetPR base class instead, but I'd have to check what else derives from it. Keeping the override in the concrete classes makes the intent explicit, so TimeWidgetPR gets the same override. The file also needs a using for Synotec.Mobile.Logging. Question is probably set before InitialiseView runs, but that's worth confirming. A test should check that loading either widget produces exactly one entry of the new type, carrying that question's reference.